Generating the rounded-rectangle logo image leaks native resources on every call. The GDI bitmap handle that is handed over to WPF is never freed, and the brushes, font and path used while drawing are never disposed either. Each time a logo is built, the process holds on to a little more GDI memory. In a long-running UI that can eventually exhaust the per-process GDI handle quota. The logo should look exactly the same as it does today, but building it should release everything it allocated so repeated calls do not accumulate handles.

Right now CreateLogoBitMap builds a background brush, a text brush, a Segoe UI font at 80 pixels and a GraphicsPath for the rounded rectangle, then simply lets them fall out of scope. Each of these wraps a native GDI+ object, and nothing in the method calls Dispose on any of them. That leaves the native side alive until the finalizer gets round to it, if it ever does. CreateLogoImageSource then passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP that the caller owns. The interop call copies the pixels but does not take ownership, so the handle is orphaned and never released.

For the drawing objects I'll use C# using declarations on the brushes, the font and the path. That fits the existing flat style of the method better than nesting blocks, and they are disposed at the end of the enclosing scope. That happens after the path is filled and the text drawn, so rendering is unchanged. For the HBITMAP there is no managed owner, so I'll P/Invoke DeleteObject from gdi32 and call it on the stored handle right after the BitmapSource is created. The copy is already made by then, and Freeze afterwards works on the managed copy. An alternative would be an Imaging call that takes a stream, but that means re-encoding. Keeping the HBITMAP path and deleting the handle is the smallest change.

One edge case: if CreateBitmapSourceFromHBitmap throws, DeleteObject is skipped. A try/finally would cover that, and I should weigh whether it's worth the extra nesting here. Also, the System.Drawing.Bitmap returned from CreateLogoBitMap is still not disposed in CreateLogoImageSource. That probably deserves a look too, since it holds its own GDI+ handle.

A test should call CreateLogoImageSource many times in a loop. It should check that the process GDI object count stays roughly flat, and that the returned ImageSource is frozen and still has the expected dimensions and pixels.